The contact placeholder breaks when the posting's placeholder was never saved with a contact, because its stored XML is empty. It should simply show no contact. Separately, the replace list used for presentation fails when it has more entries than the replace values. Any unmatched entry should be stripped instead. An empty entry should be ignored.

In presentation the control hides contactInfo and then hands BoundXmlPlaceholder.XmlAsString straight to XmlDocument.LoadXml. A placeholder that was never saved with a contact holds an empty string, and LoadXml rejects that, so the page errors instead of showing nothing. Since contactInfo is already hidden at that point, the cleanest handling is to return early when the XML length is zero. Catching the load exception would also hide genuinely malformed XML, which I don't want.

The replace loop walks strRemove and indexes strReplace[i] unchecked. A list like "@,.reed" with one value runs past the end of strReplace. I'll treat a missing replacement as "" so the extra strings are removed. I'll also skip empty remove entries, because String.Replace throws on an empty search string. The test should check that "@,.reed" with " at " yields "ann at example.org", and that empty stored XML renders no contact name.